When a player runs out of a boost mid-level, the boost-out prompt names the boost but gives no way to buy more of it on the spot. The player has to leave the level to restock. The prompt should carry a store button that sells whichever boost it is about, such as the ghost. Buying it with skulls should grant that boost's charges right away.

The scene setup in AddPopups builds store buttons through Describe. Describe takes an item name, looks it up under the JALVANEXStoreRegistry singleton's transform, and hands the JALVANEXStoreItem to a new StoreButton. It also creates the Name, Desc and Cost labels. That suits buttons that always sell one fixed item, like RefillLivesButton. The boost-out panel is different: it opens for whatever SelectedBoost is current, so there is no item name to pass when the scene is built. I'll add an overload of Describe that takes the store item directly, and make the string version resolve the name and forward to it. The panel's button, named BoostOutBuyButton, is built with a null item and given a collider. When PopupManager opens m_GetMorePopupPanel, it calls ChangeStoreItem on that button with boost.StoreItem before zooming the panel in. That means the boost lookup moves above the show call.

One edge case is a StoreButton that starts with a null m_storeItem. Its setup and refresh paths still need a look so they don't dereference the item before the panel first opens. The test should open the ghost boost-out panel and check that BoostOutBuyButton/Name reads "Ghost". It then adds 100 skulls, taps the button, and asserts the ghost ends with 3 charges. Backing out should still hide the panel and unpause time.